The Products window misbehaves in three ways. It does not come up showing the first product, although the record count and the bound fields should show it (for example "1 of  6" with product 1, Chai). Delete does not remove the current product. A deletion sent to the web service does not go out in the form the update code prepares. Opening, deleting and saving products should all work against the service.

On load, the form calls LoadDataSet and InitComboBoxes and then SetTextBoxes(-1). Judging by the -1 argument, that last call probably resets the text boxes to an empty or no-record state, which hides the first row that the binding would otherwise show. I want the form to open on the first product, so I drop that call and let the binding show row 0. In btnDelete_Click, the BindingContext lookups use "SELECT * FROM [Products]" as the data member. The table in objProductsDataSet is probably named "Products", so that string asks for a different binding manager than the one the controls use, and Count and Position do not reflect the displayed row. I switch the three lookups to "Products". The summary comment claims the button is disabled in the designer, which I can't rely on, so I replace it with a description of what the handler does.

In the deletion path, the code writes the DiffGram to sw and then builds xmlstr from that text, adjusting it around an empty diffgr:after element. It then passes sw.ToString to svc.UpdateWSData, so that adjustment is thrown away. Passing xmlstr fixes this. Tests should open Products and check the first product is shown. They should also delete a product and confirm, through the stub service, that the row is gone and that a non-empty ResultStr is shown to the user as it is.